When the studio opens one solution and then another with the same package instance, the pre-compatibility check does not find the second solution's device configuration (the "<project>.Device.config" next to the .sln). The check should find each opened solution's own device configuration every time, so every open is judged on its own files. The file also needs to build against the current provider and device-configuration libraries.

In CompatibilityCheckOpening, DeviceConfigPath is set by calling CheckFileExtensionExists with the solution's folder and, as the second argument, the current value of DeviceConfigPath itself. After the first open that property probably holds a full file path, so the next search looks for a "suffix" that is an old absolute path and finds nothing. That is why a second solution opened on the same view model loses its device configuration. The suffix is fixed, so I pass the literal ".Device.config" and never feed the result back in as the search input. The test for this opens two solutions, each with a c550 configuration and licence, through one SolutionExtension, and checks that IsCompatible is true both times and that DeviceConfigPath equals Demo.Device.config in the second solution's folder.

The provider's ProjectInfo now exposes DbVersion as a System.Version, which falls back to 0.0 when it can't be parsed, instead of a DBVersion string. So I read it with ToString(). I import GarbeMex for the device-configuration types. Importing both MelveLor and MelveLor.PDB makes ProjectTypes ambiguous, so I alias it to MelveLor.ProjectTypes. I'm also dropping the EASY.UI.WpfTools.ViewModels import, which probably clashes or is no longer used. That still needs a look at build time.